A non-linear truss element (Fs2EleAstaNonLin) saved to XML can't be read back through XmlTCollectionLeggi. The element is built with the parameterless constructor, so its strain–axial force curve is missing and reading fails. Saved models with such elements should reload with their curve intact.

When the XML reading code finds that the curve and its position are flagged present, it calls ConvertiDaXml on the existing m_len and m_pen. The comment there states the assumption: those objects must already exist. That holds when an element is read into an instance built with a curve. It doesn't hold for XmlTCollectionLeggi, which probably creates each element with the parameterless constructor, leaving m_len and m_pen null. So the call dereferences null. I could require callers to supply a prototype curve, but the generic collection reader has no way to do that. The simpler fix is for the reader to create an empty MatFunLineaSpezzata, or a MatFunLineaSpezzata.Posizione for m_pen, when the field is null and then fill it. Existing objects are still read in place.

The test saves one element whose curve runs from (-0.01, -200) to (0.01, 200) and reads it back through the collection reader. It checks that the curve at 0.005 gives 100, which proves the points came back and not just an empty curve.